The loading flow that downloads the essential Addressables content leaks its operation handles. The download-size query and the dependency download are never released after use, so their memory and reference counts stay around for the life of the app. The progress calculation can also divide by zero when the reported total size is zero, which can push a bad value into the progress slider. When an asynchronous load fails, the logged exception may be empty or not the real cause. I want these handles cleaned up, the progress value always valid, and failures logged with the actual error.

Right now the essentials download in LoadingSceneController awaits GetDownloadSizeAsync, reads Result and never releases the handle. DownloadDependenciesAsync is called with autoRelease set to false, which keeps the handle alive so its status can be read after IsDone. But nothing ever releases it. Both handles leak. The fix is to release the size handle as soon as its Result is copied into totalBytes. For the download handle, I first capture whether Status equals Succeeded, then release it, then throw if it failed. Releasing before the check would make Status unreadable. I could pass autoRelease true instead, but then the handle may be gone before I inspect it, so I keep manual control as the existing comment intends and update that comment.

Inside the polling loop, Percent01 is computed as DownloadedBytes divided by TotalBytes from GetDownloadStatus. The earlier early return only guards the size query's total. The status's TotalBytes can still be zero at the start of the download, which gives NaN from 0/0 and feeds Mathf.Lerp. I guard that case and use 0 so the slider sits at 0.01 until bytes are known.

In the completion callback further down, a failed op logs op.Task.Exception. That is probably an AggregateException or null rather than the real error. OperationException is the Addressables-native source, so I log that instead. The overlay manager has a related race: a hide tween that is still running can reset the slider or deactivate the root after a new show. That is handled separately with tween targets and DOKill.

A test should check three things. A failed download still throws after the handle is released. Percent01 never becomes NaN when TotalBytes is zero. There are no remaining handle references after the load completes.